Several test classes each keep their own private copy of the same small helpers: pressing an input action for one frame, and building a kinematic sliding door with a box collider and fixed open settings. The swamp puzzle tests have one set, and the switch and save/load tests have near-identical ones that already differ in small ways, such as whether a close duration is set. The swamp tests should build doors and drive input through the shared world builder that the other level tests use. That way every suite makes these pieces the same way, and a fix to one reaches all of them.

Today UndergroundSwampTests defines a private Tap that presses an action on the Rewired Player, steps the engine once and releases. It also defines a private Door that makes a "Door" object with a kinematic Rigidbody, a BoxCollider and a SwitchableDoor. That door gets a finalPosition of (0, 3, 0) and an openDuration of 1, but no closeDuration. SwitchTests has its own Door that takes the final position as a parameter and also sets closeDuration to 1. The save/load tests hand-roll a third variant. These are copies that have already drifted apart, which is the real problem.

The World builder already owns the scene pieces every level test needs, so the shared versions belong there: a World.Door(position, finalPosition) and a World.Tap(action), plus a World.HoldAxis(axis, value, seconds) for the "set the axis, run, set it back to zero" sequence. I'm putting them in World rather than a base-class method on GameTest. World is where the other builders live, such as Level, Lever and Body, and the other suites already call into it. I'm keeping the finalPosition parameter explicit rather than defaulting to (0, 3, 0). SwitchTests uses other final positions, and spelling it out keeps each call site honest about where the door goes.

In this file every door call becomes World.Door with (0, 3, 0) as the final position. That covers the lightplate puzzle door, the glowstone gate, and the three switchables of the two-row puzzle. Every Tap("Interact") becomes World.Tap("Interact"). In the bridge test, the two blocks that set "Move Vertical" to 1, run 3 seconds and set it back to 0 become World.HoldAxis("Move Vertical", 1f, 3f). The order matters there: in the second block the Interact tap has to come after the hold, as it does now, so the crate is let go only after it has been pushed. Elsewhere the file still calls Player.SetAxis directly, for example while pushing the glowstone toward the lock, so whatever Rewired import it uses probably stays.

The edge case I need to watch is closeDuration. If the shared door sets closeDuration like the SwitchTests copy did, the swamp doors now get a close duration they didn't have before. The test that checks first.IsAtStart() after Engine.Run(6f) depends on how long the door takes to close. So I need to confirm that the shared value is compatible with that wait. I suspect the old missing value was an oversight rather than something the tests relied on, but I'll check what SwitchableDoor does by default before trusting that.

Tap's release is seen one frame later, since it releases after the step without stepping again. The shared version has to behave exactly the same. Otherwise assertions that run right after a tap, like pushed.IsSnappedOn() immediately after World.Tap, could shift by a frame. Letting the shared Tap take an optional joystick is fine, because null keeps the old behaviour.

For testing, the existing swamp, switch and save/load suites are the check. They should all pass unchanged in their assertions, now that they share these helpers. In particular I want the lightplate reset, the glowstone gate, the two-row puzzle's reset to start, and the bridge push distances to hold, with the crate z between 0.9 and 1.1 after the first hold and above 4 after the second. If any of those fail, the shared door's settings or the tap timing differ from what these tests were written against.